When the sites list is sorted on a column and gets reloaded, the wrong site is highlighted. The window title names a different site from the one shown as current. Sometimes the selection jumps back to the first row. After a reload, the list should highlight the site that was current before, in its place in the sorted order. The title should show that site's position and details, so the user keeps their place.

The load routine in BasFonctions saves the list's Sorting in Prem and sets it to SortOrder.None while rows are added from the Sites recordset. Inside the With block it then selects Items(SiteAct.NumLigne) and builds FenSites.Text from that row's position and its SubItems(7) and SubItems(11). Only after that does it restore Sorting and rebuild the ListViewItemComparer from ColTriSites. SiteAct.NumLigne is an index into the sorted list, so while sorting is off it picks the row at that position in table order. The selection then follows that item when the list re-sorts, so the highlight and the title both describe the wrong site.

The fix is to restore Sorting and the comparer before the Try block, so the items are already in sorted order when NumLigne is used. I will also set FocusedItem to the same row. MajEtiqu picks the first row when no item has the focus, and that probably explains the jump back to the top. I am keeping the rest of the load as it is, including the Catch fallback that selects Items(0) with a "1 / count" title when the index fails. The comment at the top has to be reworded, because the reason it gives no longer holds.

A test should sort the list on a non-default column, set a current site, and reload. The highlighted and focused row should be at NumLigne in the sorted view. The title should show NumLigne+1 and that row's subitems. A second case should use an out-of-range NumLigne and check that the fallback still selects the first row.